Thumbnail files are saved to a path built by joining the destination folder and the thumbnail name with a hard-coded backslash. On platforms where backslash is not the separator, such as Mono on Linux, the files end up with the wrong names or in the wrong place. Thumbnails should land in the intended destination folder on every platform.

In CreateThumbnail the bitmap is written through one of two branches. One uses the JPEG encoder with quality 80, and the other is the fallback taken when no image codec is found, which writes a trace and saves plainly. Both build the target as Path.GetDirectoryName(dstThumbnailPath) + @"\" + fileNameThumb. Under Mono a literal backslash is an ordinary filename character, so this probably yields a file in the parent folder named with an embedded backslash. The tests run the exe under mono with MONO_IOMAP set to all and expect files like dest/photos/big.jpg_THTIN, so they rely on that setting to find the files.

I'll use Path.Combine in both branches, which picks the platform separator and skips adding one if the folder already ends with it. Leaning on MONO_IOMAP alone would only hide the problem. Other string-built paths in the tool, for example trailing backslashes on DestDirPath, probably need a look as well. A test should check that all three suffixed thumbnails exist at the expected nested paths and decode as JPEG at the expected sizes.